The crash game's REST base address and socket address are fixed inside the code. Nothing outside the script can change them. We need to point the game at a different server, for example a local or test one, by setting the addresses when the scene is built.

Right now NuGetWebSocket sets liveURL in its start routine. It opens its WebSocket on a wss address that is written inline. SocketIOManager hardcodes the same socket address. Because both values are set inside the methods, any value put on the component before start is ignored or overwritten. Code that builds the scene, as the inspector would, cannot redirect them. I'll make liveURL a public field with the current address as its initializer, and drop the assignment in the start routine. I'll also add a public socketURL field, defaulting to the current address, and pass it to the WebSocket constructor. The defaults keep today's behavior when nobody sets the fields.

SocketIOManager needs the same socketURL field. Otherwise one socket follows the configured server and the other stays on the old host. Both fields must be assigned before start runs. GetUserData probably has its own base-address field to set alongside. A test should build the scene with a custom server and check that both sockets and liveURL use it.